The "new task group" window does not build as it is now. Once built, creating a group on a non-Windows system also makes a folder whose name ends in a literal backslash. The new group folder should sit correctly under the task folder on every platform, so that the other windows can find it.

The window builds its layout with collection initializers and puts `txtGroupName ??= new TextBox { ... }` directly in as an element. I believe the compiler rejects a bare assignment expression as a collection-initializer element, since it reads it as a misplaced member initializer. Wrapping it in parentheses makes it an ordinary expression that still assigns the field and yields the control. The same pattern in the task-editing window (`cbbGroupName`, `title`, `startUrls`, `listXPath`) needs the same treatment.

The group path is built as `{CSPath.taskPath}{groupName}\`. `CSPath.taskPath` now ends with `Path.DirectorySeparatorChar`. On Linux or macOS the hard-coded backslash is just a filename character, so `Directory.CreateDirectory` makes a folder literally named with a trailing backslash. I use `Path.DirectorySeparatorChar` and keep the plain concatenation rather than switching to `Path.Combine`. The comment relies on taskPath ending in a separator, and `SelectedDataCollector` builds its task paths the same way. A test should create a group and check that the directory appears under `CSPath.taskPath` with exactly the group name. It should also check that `Taskmgrs.TaskCount` and the group listing in the other window then see it.